Every request path in the Streams namespace opens a new QuickBooks session with BeginSession, using qbFileOpenDoNotCare, and never closes it. These sessions pile up while the application runs. Sessions left open can keep the company file tied up or block later connections, and that is worse when ProcessRequest throws. I want every session that these paths open to be closed once its request finishes, whether the request succeeds or fails. Any error from ProcessRequest should still reach the caller, and a failure while closing must not hide the original error or break an otherwise good result.

Five methods here share the same sequence. Each calls BeginSession on the shared QBRequestProcessor from CommonUtilities, opening QBFileName in qbFileOpenDoNotCare mode, and stores the ticket in a local connectionString. Each then calls ProcessRequest with that ticket and the inputXML. Nothing afterwards calls EndSession on that ticket. The comments say so: the new ticket is used only locally and is not kept, and QBSessionTicket is not updated. So every call opens a session and leaves it dangling. One comment also says exceptions from BeginSession or ProcessRequest propagate to the caller, so a failed request leaks its session the same way.

The fix is to close the session right after ProcessRequest, and to do it in a finally block so the error path is covered too. I only need to wrap ProcessRequest. If BeginSession throws, there is no ticket to end, so that call stays outside the try. EndSession sits in the finally and gets its own try with an empty catch. I want that so an exception from EndSession cannot replace one already propagating from ProcessRequest, and cannot turn a successful response into a failure. Swallowing it silently is a trade-off. I accept it because outputXML has already been obtained by then, or the real error is already on its way up.

The code suggests another route: reuse the stored QBSessionTicket and end it centrally, since one path already talks about closing the stored ticket before reopening. That would mean rethinking how the session lifetime is shared across methods. It would also risk changing behaviour for whatever holds that stored ticket. Keeping each locally opened session paired with its own EndSession is the smaller change. It leaves the stored ticket exactly as it is.

Everything after ProcessRequest stays as it is, including the blocks that show the qbXML request and parse outputXML. They only use the response string, not the live session, so ending the session before them should be fine. I should still check that no later code in these methods reuses connectionString for a second ProcessRequest. If one does, that call would now hit a closed ticket. I also need to check whether any caller expects the session to stay open after these methods return. Nothing in the comments suggests it does.

The same pattern repeats five times, so I'll apply the identical wrapping in each place for consistency. Pulling it into a helper would be neater. I'd rather keep the structure of each method unchanged for now. I should also check whether CloseConnection on the processor is needed. Probably not, because the connection appears to be managed elsewhere and only the session is leaked.

A test with a fake request processor should pin three things down. First, EndSession is called exactly once with the ticket that BeginSession returned, when ProcessRequest succeeds. Second, EndSession is still called when ProcessRequest throws, and the caller sees the original exception. Third, an exception from EndSession neither reaches the caller nor changes the returned result. It should also confirm that EndSession is not called when BeginSession itself fails.